The Web API tests check that deleting a gateway which is still referenced elsewhere returns an ObjectInUse error instead of failing in some vague way. No test covers the same situation for time tables, even though time tables are just as likely to be referenced by other setup objects. A regression there could go unnoticed and users would get an unclear response. Add coverage so that deleting a time table still in use is confirmed to come back with the ObjectInUse error type, matching the behaviour already checked for gateways.

The existing gateway test builds a GatewayDataAccessor around a faked manipulator whose Delete returns a UniLockDBResult carrying ObjectIsStillInUse. It supplies a utility whose GetObjectIdentifier hands back an ObjectIdentifiers with the requested Guid and a fixed Oid, and an ActionContext. It then calls Delete with a fresh Guid and asserts that result.ErrorItem.ErrorType equals ErrorCodes.ObjectInUse. That proves the mapping from the database "still in use" result to the API error code for gateways only. Time tables go through their own data accessor, so their mapping needs its own check.

I'll write a sibling test, DeletingATimetableInUseReportsIt, that mirrors the gateway one closely. It fakes ITimetableManipulator so Delete returns ObjectIsStillInUse with empty strings for the remaining arguments, and gives GetObjectIdentifier a different Oid, 79, so the two tests are easy to tell apart. It builds a TimeTableDataAccessor with a faked ITimeTableDtoMapper, a faked IULObjectManipulator, that utility and null as the last argument, exactly as the gateway accessor is built. Keeping the same shape makes it obvious that both accessors are expected to behave the same way. I'm assuming the TimeTableDataAccessor constructor takes its arguments in that order; I still need to confirm that against its actual signature.

The one thing the test must pin down is the error type, ObjectInUse. The message text and other fields are not the point. Passing null for the mapper's fake setup is fine only if Delete never touches the mapper on this path, which is probably the case since the gateway test relies on the same thing. The time table accessor lives under the Setup.TimeTable controllers namespace, so the test file needs a using directive for it. No production code has to change.